Several local variables in the SwitchConfig class have cryptic names. The switch-report path is called loc, the timing-report path is loc2, the loop variable in the two lookup helpers is obj, and the resolved switch name in getState is tmw. Anyone reading the loading code or the lookup helpers has to trace each assignment to learn what these hold. I want them renamed to describe their contents so the code explains itself. Behaviour must stay exactly the same: the same files are read on Linux and Windows, and lookups return the same results.

The switch-loading section picks a platform-specific file path into a local named loc. On Linux that is "/game/audits/_switch_reports.json", and otherwise it is "c:\\TCM_game\\audits\\_switch_reports.json". It then reads that file with File.ReadAllText and deserializes it into a list of switch_log_structure. The timing section does the same with loc2, pointing at the _timing_reports.json equivalents. getSwitchObject and getSwitchNum both iterate a dictionary, switchNumKey or switchKeyNum, with a loop variable called obj. getState stores the result of getSwitchObject in tmw before indexing switches. None of these names says what the value is, and tmw is especially unclear.

This is a readability fix, so the names should carry their meaning. I'll use switchReportPath and timingReportPath for the two paths, pair for the KeyValuePair loop variables, and switchName for the value in getState. I considered going further: replacing the linear scans over the dictionaries with TryGetValue, or factoring the duplicated Linux/Windows path selection into a helper. Both would change structure, and the TryGetValue version would at least need a careful look at whether the returned defaults, "NONE" and 0, still hold. I'm keeping this to pure renames so that behaviour cannot change and review stays trivial.

The edge cases are all about scope. Each renamed local is declared and used only within its own block: the path variables are assigned in an if/else and consumed in the following try, and the loop variables live only inside their foreach. I need to make sure every reference is updated, including the File.ReadAllText calls and the switches[...] index in getState. I also need to confirm that no new name shadows a field or another local in the same method. I'll check the rest of the class for existing members called switchReportPath, timingReportPath, pair or switchName before committing. Nothing outside these methods refers to the locals, so no other file should need changes.

A test should pin down that behaviour is unchanged. getSwitchObject should return the mapped name for a known number and "NONE" for an unmapped one. getSwitchNum should return the number for a known name and 0 otherwise. getState should still pass the switch entry found by name into sw_reverse. The loading code still reads the same two paths, which a run against fixture files at those locations would confirm. Since this is only renaming, a successful compile plus the existing lookup behaviour is the main evidence.